The CBReceipt screen in the DayToDay module still sends its caught exceptions to the old EvnoNia error logger, and it still imports the AldeRia.Report.CashBook and AldeRia.DisplayControls namespaces. The rest of the DayToDay screens, including CBPayment and the corporate-benefits and commodities-delivery screens, are moving to the LDErrorWriter logger and dropping their AldeRia-era references. This screen should do the same. Its failures should land in the same log as the screens around it. Behaviour should stay as it is: errors are caught, logged with message, stack trace and method name, and swallowed.

Every catch block in this CBReceipt class calls EvnoNia.EvnoNia.WriteToErrorLog with the exception's Message, its StackTrace and the name from MethodBase.GetCurrentMethod(). None of them rethrows. The file also imports AldeRia.Report.CashBook and AldeRia.DisplayControls. The sibling screens are switching to LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. If this file stays on EvnoNia, it keeps the old logger project alive for one screen and splits the receipt errors from the payment errors.

The fix is a name swap at each call site. The argument order, the swallowing behaviour and the GetCurrentMethod name all stay as they are. I keep the doubled qualifier, LDErrorWriter.LDErrorWriter, because that is how CBPayment writes it, and it resolves from inside the FenraTo namespace the way EvnoNia.EvnoNia did. I could add a using for FenraTo.LDErrorWriter and call the class bare. But a class that shares its name with its namespace makes the bare form ambiguous, so the qualified form is the one I trust. I drop the two AldeRia usings in the same pass. I still need to confirm that nothing left in the file, in code or in the matching XAML, uses a type from AldeRia.Report.CashBook or AldeRia.DisplayControls. A report class or a display control could be hiding there. The compiler will flag it if so.

Beyond this file, the DayToDay project needs a reference to the LDErrorWriter assembly. I also need to check that nothing else in the project still calls EvnoNia before that reference goes away. I should confirm that LDErrorWriter's WriteToErrorLog takes three strings in the same order. Otherwise the message and the stack trace would quietly swap places in the log.

There is little logic here to unit test. The build is the main check: it must compile without the old references. After that, forcing an exception in one of the receipt handlers should produce an entry in the LDErrorWriter log. That entry should carry the right method name, and the screen should stay usable afterwards, just as it does today.